The password-reset window has no automated coverage. Nothing checks the order of its input checks, the message shown for each bad field, or that nothing reaches the account server until every field is valid. Nothing checks the request sent on a valid reset, the locally saved password, the error shown when the server refuses or cannot be reached, or the countdown and resend block on the "Get code" button. I want tests that pin all of this down, so that later changes to the login and account flow cannot quietly break password recovery.

The find-password window, UITTFindPW, has two public entry points that the tests can drive directly: SendFindKey submits the reset, and SendGetCode asks the account server for a verification code. Both read from four UIInput children named iAcc, iPhoneNum, iCode and iPassword1. The server address comes from TTSDK.AccountURL. The test class already has what I need: AccountServerStub records request lines and returns a configurable status, ClientFixture.Mark and Logged check log output after a point, and Until polls a condition. So I can test the whole window against a local stub without changing any production code.

Every test needs the same setup, so I'll write one small helper. It picks a free loopback port by briefly opening a TcpListener on port 0 and starts the stub there if one is given. It then points TTSDK.AccountURL at that port, creates and shows the window, and fills the four inputs. Passing a null stub gives the "server unreachable" case for free, because the chosen port then has nothing listening. Something could in theory take the port between closing the listener and starting the stub, but on loopback that race is unlikely enough for tests.

For validation, I'll start with every field empty. On each call to SendFindKey I check that the expected tip was logged, then fix exactly one field before the next call. The sequence is: the account is missing; the phone is missing; a ten-digit phone gets the "must have 11 digits" message; the code is missing; the password is missing; a five-character password gets the "6 to 20 characters" message. This fixes both the order of the checks and their length rules, which are the edge cases most likely to drift. After all six rejections, the stub's queue must still be empty, so invalid input never reaches the network.

Once every field is valid, I reset the static UITTLoginCtrl.findPWSuccess first, since it outlives the window and other tests may leave it true. Then I submit and wait for the flag. Exactly one line should arrive, for act=6. I'll parse its form body and check three things: the password is sent as its MD5 rather than plain text, the sign field matches what the server expects from the submitted fields and the client key, and LocalSetting's TTPassword now holds the new hashed value. Next I switch the stub's status to 6004 and submit again. That must log "The account does not exist." and must leave the success flag false, so a server refusal is never treated as success.

A second test uses no stub at all. It checks that an unreachable server logs "Cannot reach the account server." instead of hanging or failing with nothing shown to the user. A third test covers getting a code. The button label under btnGetCode/LabTip starts as "Get code" and should show "59s" once the request goes out. The stub should have received an act=5 request with the name, the phone and type=2. A second click during the countdown must send nothing. Proving that nothing is sent means waiting a short fixed time, so I'll call Until with a condition that never becomes true and a 200 ms limit, then assert the queue is still empty.

Each test stops its stub and destroys the window's GameObject at the end, so no server, port or UI object leaks into the next test.